When a creature dies from a hit whose damage VFX kind is not one of the names that the death-parts code handles, spawning its death parts throws instead of scattering the creature's pieces. A sword's edge, an arrow, or a blunt or piercing hit can fall into this case. Any kind of hit should produce a sensible number of parts. Unlisted kinds should fall back to the full amount, the same as the "rest" group. Then no death can crash, and every weapon leaves visible remains.

In DeathHelper, GetPartsAmount switches on the hit's DamageVfx.Type. Blood-like kinds get 75% of max, at least min. Spark, Explosion and Pure get min. Heal, Freeze and Edge get max. Any other value hits `throw new ArgumentOutOfRangeException()`. The comment even says that other types throw. So every DamageVfxType value that isn't named in one of these arms crashes the death. That probably includes the kinds that sword, arrow, blunt and piercing hits use. I still need to check exactly which enum members those are.

I could add each missing member to an existing arm. That would break again the next time someone adds a kind. The comment already calls the last group "the rest" and gives it max. So the discard arm should return maxFrames, and the comment should say that unnamed hit kinds land there. I won't try to guess whether a given unlisted kind belongs with min or 75%.

The test should loop over every value from Enum.GetValues<DamageVfxType>(), so a future member is covered without edits. For each kind it calls SpawnDeathParts with a fake four-frame SpriteSheet. The sheet is created uninitialized, because its texture needs a graphics device. MinFrames is 1. The test then counts the live particles in ParticleSystem whose sprite is that sheet. It should show that nothing throws and that 1 to 4 parts appear. DamageResult needs a HitInfo, a DamageVfx and a DamageInfo filled in. Particles from earlier iterations may still be alive, but each iteration counts only its own new sheet, so they don't reach the upper bound.